In the under-the-bed tunnel-vision minigame, one press of the Minigames button is not reliably counted once. On a frame with several physics steps it can register several times. On a frame with no physics step it is lost. Either way, hits and misses come out wrong and depend on frame rate. Each press should count exactly once. Separately, the alert weight should stay at full strength once misses reach the limit, instead of dropping back to medium when they go past it.

Right now FixedUpdate reads Input.GetButtonDown("Minigames") directly. That flag stays true for the whole rendered frame, so each physics step in a long frame treats the same press as a new one. Any green or miss logic tied to the press then runs repeatedly. A short frame with no FixedUpdate call drops the press entirely. GetCurrentWeight has its own problem: it tests misses == nrMisses, so one extra miss falls back to the 25 + (misses / 5) * 10 branch and the full-strength weight of 60 is lost.

I'll keep the game logic in FixedUpdate and add two small pieces of state. The first is a latch set in Update, which runs every rendered frame, so a press in a frame without a physics step is held for the next step. The second records the frame in which a press was last consumed. FixedUpdate accepts a press if GetButtonDown is true and this frame has not been consumed yet, or if the latch is set. It then records the frame and clears the latch. Update only latches when the game is running, not paused, and the press was not already consumed this frame. Because FixedUpdate runs before Update within a frame, a press that was already handled is not latched a second time. The latch is cleared when a game starts, so an old press can't leak in. Moving all the logic into Update would have tied the pulse timing, which counts physics steps, to frame rate.

For the weight I'll change the test to misses >= nrMisses. A test should alternate pressing and releasing over frames with different step counts: one short frame and several long ones. It should check that the first press registers, and that the final alert weight matches one count per press, with no errors.